The equipment tests don't cover showing a jewel in the inventory and sending it to the heroes so it can be set. Without that coverage, a break in this flow goes unnoticed: the jewel touch popup showing the wrong name or count, or the install button failing to open hero management.

The equipment suite already drives the inventory through OpenInventory, taps rows through TapRow, and covers things like exchanging shards for a stone. Nothing yet opens the jewel tab, so the cUIInventoryItemTouchByJewel popup and its install button go unchecked. I'll add one test that follows the player's path. It opens the inventory, taps DoShowJewel, and picks the row whose mItemInfoNo matches the fixture's Ruby. Then it waits for the jewel touch popup and taps DoInstallJewel.

The assertions should check the popup's Name text is "Ruby". The Count text should match the account's own count for that item, read from mGame.Account.ItemOf rather than hard-coded, so the test doesn't rely on how many rubies the fixture grants. The last step waits for cUIHeroManagement, which confirms the install action leads to the heroes. This probably depends on EquipmentFixture already giving the account a Ruby, and I still need to check that it does.